The update check in the view model no longer compiles. The API result type returned by the Get call has changed its member names, and this call site still uses the old ones. It needs to read the status, message, exception and payload again so the app can detect its latest version from the changelogs.

Right now the constructor runs the Get call for "sims_app_changelogs" synchronously through Task.Run and .Result. It then reads update.Status, update.Message, update.Exception and update.Item. The shared API result type now exposes lowercase status, message, exception and data. Other call sites are moving to the same names: task.status with message and exception, result.status, and result.data in place of result.response. So the fix here is a rename to match, with no change in behaviour. I could add compatibility aliases on the result type instead, but every caller is being moved to one shape, so aliases would keep two sets of names alive.

The logic stays as it is. A Failed status logs the message and the exception and returns early. The null-conditional on data still covers a missing payload, and the null-or-empty check on changelogs is unchanged. A test should pin down three cases: a Failed response logs and returns, a success with null data reaches the "Cannot get the latest version" log, and populated changelogs flow through.